The game-over row links key navigation left and right across every button in its list, even buttons that are hidden. In some setups a hidden button sits in the row, and key or gamepad input stops on something the player cannot see. Navigation should move only between the buttons that are shown.

Today AddToGame walks kGameOverRow in order. For each name it finds the button under the game-over row and gives it an explicit Navigation whose left and right targets are the neighbouring entries in the list. It never checks whether a neighbour is active. If a button in the middle is switched off, its neighbours point at it, and selection goes onto an invisible control. This probably happens with the new no-menu-scene setup, where the row may be laid out differently.

I will first filter the names down to buttons whose GameObject has activeSelf true, then build the chain over that list only. The first and last shown buttons get no outward link. I use activeSelf, not activeInHierarchy, because the whole menu may still be inactive when this runs. Buttons that are hidden later are not covered, so the timing of AddToGame relative to row setup needs a look. A test should confirm that, with one button hidden, left and right skip straight over it.